The controller code that reads file paths and file IDs out of activity output grids is cluttered with casts. Every access to `ActivityOutputValue.Raw` wraps it in an explicit `object[,]` cast, and one `GetLength(0)` result is cast to `int` again. This makes the file-token, file-index and export-row logic harder to read and review. I want these spots tidied so the intent is obvious, while token generation, file entry lookup and export row selection behave exactly as they do now.

Three places reach into an output grid. The temp-output path deserializes an `ActivityOutputValue` and indexes `Raw[row, col]` to get a file path for `FilesController.GenerateAndStoreToken`. The cell-usage path does the same for `CellValueUsage.FilePath`. For `CellValueUsage.FileId` it computes `fileEntryIndex` from `Raw.GetLength(0)`, the header rows and header columns, and the count of earlier FileId columns. Each of these casts `Raw` to `object[,]` first. Separately, the export path builds `filteredRowInds` with `Enumerable.Range(0, (int)raw.GetLength(0))`. `GetLength` already returns an int, so that cast does nothing.

Because nothing else in the project changes, the casts on `Raw` are probably redundant: `Raw` is likely already declared as a two-dimensional object array, so indexing and `GetLength` work on it directly. I still need to confirm its declared type before dropping the casts. If it turns out to be `object` or `dynamic`, removing the cast either breaks compilation or moves the check to run-time binding, and I would rather know which. With a properly typed member, dropping the casts lets the compiler do the checking instead of an `InvalidCastException` at run time. I am not introducing a helper or changing the deserialization. The smallest readable fix is simply to use the member as typed.

Nothing about the arithmetic should move. `fileEntryIndex` must keep the layout described in the comment, which is column-major over FileId columns with header rows and columns excluded. That comment works through an example that gives 24, which is a good value for a unit test to pin down. Tests should also confirm that a FilePath cell and a temp output cell still yield the same string, and that an unfiltered export still covers every raw row, headers included.